Copy and paste of model objects always carries everything: translations, perspective membership, row-level and object-level security. Users cannot choose what comes along. They also cannot choose whether pasting a measure into another table moves it there. These choices should be user preferences, saved between sessions, so copying behaves predictably.

This settings class in WelriTia.Shared.Services already holds persisted user preferences with defaults, such as PbiEndpointBaseUrl, FabricEndpointBaseUrl and PbiDefaultAuthMode. It has nothing about copy and paste, so the clipboard code probably hard-codes what a copied object takes along. I'll add four booleans: Copy_IncludeTranslations, Copy_IncludePerspectives, Copy_IncludeRLS and Copy_IncludeOLS. Each defaults to true, so behaviour is unchanged until a user opts out. I'll also add InsertOptionsMoveObject, which defaults to false. Keeping these as plain properties beside the existing ones means they serialize the same way. I'm choosing that over passing flags per paste call, which would not remember the user's choice.

The serialization and clipboard code still needs a look. Older saved settings files lack these keys, so loading must fall back to the property initializers rather than false. The copy routine and the paste-into-table path must read the new settings, and a preferences UI should expose them. Tests should check that a fresh settings object has all four includes set to true and the move option set to false. They should check that an old file without the keys loads with those defaults. They should also check that turning off, say, RLS leaves role permissions out of a copied table.